Three test scenes, TestFont, TestShaking and TesSceneLoad, do nothing when they are opened in the scene builder. Each one only acts when a tester ticks a bool in the inspector during play. An unattended build or run therefore never exercises them. Each scene should set itself up and trigger its own action shortly after play starts. For the shake test that means a visible extent, a duration and a few rounds. The scene-load test should load the login scene.

The per-scene setup table maps a behaviour's type name to a lambda that configures it. NonCachingLoadExample gets a bundle URL there, and the reusable scroll view gets its counts and rows. There is also a `When(condition, action)` helper. It subscribes to `Host.BeforeFrame`, waits until the condition holds, then unsubscribes and runs the action once. TestFont, TestShaking and TesSceneLoad have no entries. Their fields keep the inspector defaults, so the `test`, `shake` and `load` bools stay false and nothing happens.

I'll add an entry for each. The data fields are set right away: `ext`, `time` and `rounds` on the shaker, and `loadScene` set to `SceneIDs.Login` for the loader. The bool that triggers the action is flipped later through a small `Tick` helper. It wraps `When` with `Time.timeSinceLevelLoad >= 1`, so the flip comes after the first second of play. That is closer to a real tester and leaves time for Start and the first Updates to run. Setting the bools during build would risk their being read or reset before the scene is live. It would also lose the "change while running" behaviour these scripts probably poll for in Update. I still need to check that each script reacts to the bool flipping rather than only reading it at Start.

The unusual name TesSceneLoad has to match the type name exactly, because the table is keyed by that name. A test should open each scene and check that the action fires once at about the one-second mark and not before. For TesSceneLoad, the login scene should end up loaded. For the shaker, it should run three rounds and then stop.